Some message boxes in the single-schedule properties form, and in the packed-report form, take their title from an unqualified `Application.ProductName`. With the other work now going into the project, that name probably no longer resolves cleanly to the Windows Forms application object. The build may break, or the captions may come from the wrong place. These dialogs should keep showing the product name as their title and behave exactly as they do today:

- no parameters
- no subreports
- no visible tables
- requery confirmation
- clear-history confirmation

The project should compile again without changing any user-visible text or flow.

In frmSingleProp, five `MessageBox.Show` calls pass `Application.ProductName` as the caption:

- the "does not contain any parameters" notice when `lsvParameters` is empty and `oRpt.ParameterFields.Count` is 0
- the "does not have any subreports" notice
- the requery confirmation, which on Yes clears `lsvParameters` and deletes the ReportParameter rows for the report
- the "Delete all history for this schedule?" confirmation
- the "does not have any visible tables" warning when `oRpt.Database.Tables.Count` is 0

Each relies on VB's name lookup picking `System.Windows.Forms.Application` from the imports. The sibling form frmPackedReport has the same pattern in its own parameter, subreport, table and requery prompts.

The trouble is probably that something else in the project now answers to `Application`, or is about to, so the unqualified name becomes ambiguous or binds to the wrong thing. Renaming whatever else uses that name would ripple further than I want. A file-level import alias would work too, but it hides the intent from anyone reading a single call. Writing `Windows.Forms.Application.ProductName` at each call site is small and explicit. It also matches a style the code already uses: frmPackedReport compares against `Windows.Forms.DialogResult.Yes`, so the partial `Windows.Forms` qualification is known to resolve through the project's `System` import.

The message text, buttons and icons stay exactly as they are, and so do the Yes/No branches. The `DialogResult.Yes` comparisons in frmSingleProp remain unqualified; they don't involve `Application`, but I still need to confirm they bind as before. The same qualification has to go into frmPackedReport. I should also search the whole project for any other bare `Application.` reference, such as `Application.StartupPath`, `DoEvents` or `ProductName` elsewhere, because each one is exposed to the same lookup change. Anything I miss will either fail to compile or, worse, quietly bind elsewhere.

The first check is that the project builds with the new code in place. Beyond that, a test or manual pass should confirm that each of these dialogs shows the product name as its caption. It should also confirm that the requery and clear-history prompts still act only on Yes: answering No leaves the parameter list and the stored ReportParameter and ScheduleHistory rows untouched.